The rectangle selection enum names its handles with a "Dot" suffix (ADot, A1Dot, … ODot), which clutters every use site. Ellipse and rectangle drawings are also gaining shared placement and coordinate-editing code that refers to these handles. The handle names should be short and consistent (A, A1, B, B1, C, C1, D, D1, O) everywhere the rectangle selection is handled, without changing how the rectangle behaves.

The rendering model's selection switch maps each RectangleSelectedShape value to its handle shape. For each handle it sets IsSelected on the matching shape, such as ADotShape, and stores that shape in SelectedShape. The enum members all carry a redundant "Dot" suffix. The new placement strategies for rectangle and ellipse already select RectangleSelectedShape.O and RectangleSelectedShape.C. The coordinate parameter factories use TopLeftPoint and BottomRightPoint. So once the enum is renamed, this switch has to use the short names or it stops compiling. I am renaming only the enum members. The shape properties (ADotShape, CDotShape, ODotShape and the rest) keep their names, because the placement strategies still call renderingModel.ODotShape and CDotShape. Each case still maps to the same shape as before, so selection behaviour should not change.

Other places that switch on or construct these enum values need a look too. Likely candidates are the ellipse rendering model, the interaction strategies and hit testing, and anything that serializes the names. TopLeftPoint and BottomRightPoint also have to be handled wherever selections are resolved. A test should check that selecting each value (A through D1 plus O) marks exactly the matching shape as selected and sets SelectedShape to it. It should also check that a placement run selects O first, then C, and then nothing.